Our reader's byte counter drifts when reading lines: it counts only the text of each line and not the line terminator that was consumed. Position tracking (the count kept in bytesRead) should match the bytes actually read from the stream, including "\r", "\n" or "\r\n".

Right now ReadLine just calls base.ReadLine() and adds the byte count of the returned string to bytesRead. The base implementation strips the terminator, so every line undercounts by one or two bytes depending on whether it ended in "\r", "\n" or "\r\n". Over many lines the running total drifts from the real stream position. I can't recover the terminator after the fact from the returned string, so I'll read character by character instead, stopping at '\r' or '\n', peeking for a '\n' after '\r' to treat "\r\n" as one terminator, and counting text plus terminator through GetStringByteCount.

At end of stream with leftover characters I return them without a terminator and count only the text. With nothing left I return null and add nothing. A test should read mixed "\r", "\n" and "\r\n" lines plus a final unterminated line and check that bytesRead equals the total input length.